Setting the active node fails silently. Any error during the updates is swallowed with no message, and a bad line id or counter can fail partway through, after some tables are already changed. The user should see what went wrong, and a bad value should be rejected before anything is written.

This block runs a series of UPDATE statements against the project database. They start with the selection table and end with LineIndex, and between them they build their values from sParentLineCounter, sChildLineCounter, sCurrentLineId and sParentLineId through ToSqlNumber. The catch is bare and empty, so any failure disappears. ToSqlNumber probably throws when a value isn't numeric. If the bad value is only reached in a later statement, the earlier UPDATEs have already run and the data is left half-changed, with nothing telling the user.

I will call ToSqlNumber on all four values once, before the first UPDATE, and throw away the results. That way a bad value throws before anything is written. I could instead parse each value into a local and reuse it, but that would mean touching every statement. I will also catch the exception and show ex.Message with a ":SetActiveNode" suffix, using G_sErrorTitle as the caption, so the error can be traced. A test should pass a non-numeric id and check three things: the message box appears, no table is modified, and valid input still updates every table.